GetRecursively in the AR features code assumes both meshes and planes are present. When either child is null, it adds null to the assembly set and then throws. Callers need it to collect shapes from whichever children actually exist, without failing on the missing one.

Today GetRecursively adds meshes and planes to inAssemblies unconditionally and then calls GetShapes on each. The existing comment says both are assumed non-null. When one is null, a null entry goes into the HashSet and the GetShapes call on it throws a null reference exception. So an object with only meshes or only planes can't be walked without throwing. I want to guard each child separately, adding and walking it only when present. I'm not adding a single early return or requiring both, because the two children are independent and a partial object should still yield the shapes it has.

The edge cases are both null, where the sets stay untouched and no exception is thrown, and exactly one null. Other methods in this class that touch meshes or planes probably have the same assumption and are worth a look. Tests should cover all three null combinations. They should assert no exception, no null in inAssemblies, and that inShapes holds only the present child's shapes.